Syncing a contact whose incoming data has no identity code crashes once another contact already holds an identity-code association. That contact's exchange index should still be assigned, and the other contact's identity code must stay untouched. Also, a newly assigned identity code should mark the batch as changed.

In the code that removes stale associations, each existing association for the contact ISNs is loaded, and its GLOBAL_ID is compared to syncIdent with ToUpper on both sides. When the incoming contact carries no identity code, syncIdent is null. The comparison then throws as soon as an association turns up, which is what happens when contact 202 already owns one. The existing comment already names this hazard. I'll switch to string.Equals with CurrentCultureIgnoreCase. That keeps the case-insensitive match, a null simply fails to match, and nothing gets deleted. That seems better than a separate null guard, because the one call handles both sides.

In the update path, only the report message is added when UpdateGlobalID assigns an identity code. The changed flag is left as it was, so I'll set it there too and reword the comment to match. The test syncs contact 203 with a null identity code while 202 holds "0.2.9.". It checks that 203 gets SidorovaIndex and that 202's identity-code association survives.